Several enum members read badly wherever they appear: the DL/T645 protocol versions are only "old" versus new instead of naming the 1997 and 2007 standards, and the data type that gets a two-register address step is named as if it were BCD rather than single-precision float. I want names that say what they mean, so choices and code read correctly.

Right now the form constructor sets AddressInterval to 2 when `_nodesManager.DL_T645.dt_T645_Spec.data_type` equals `Data_type.BCD`. Elsewhere the title switches to the "1997协议数据采集项" text when `tableInfo._versionType` is `Version_Type.OldVer`. The code already treats the "old" version as 1997. The two-register step fits a single-precision float, so the `BCD` name looks wrong for that branch. I'm renaming the members to `Data_type.单精度浮点型`, `Version_Type.版本1997` and `Version_Type.版本2007`, and updating every comparison. I'd rather rename than map labels separately, because these enums probably show up directly in property grids and dropdowns.

The rename must keep the member order and underlying values unchanged. The spec classes turn these settings into bytes and back, so any shift would corrupt saved or transmitted data. Every other file that uses these names needs the same update.

Tests should cover the DT645 slave round trip for both versions. A one-byte meter address gets zero padding under 2007 and 0xAA padding under 1997, and it reads back reversed as hex with the version kept. They should also record the current Modbus TCP round trip, where the MAC comes back as zeros.